Shared enums such as Venue, Side and SecurityType are defined separately in each API package: matching, position, orderman and md. Code that moves a venue or side from one service's messages to another's has to convert between enum types that mean the same thing. We want one Venue, one Side and one SecurityType that every package's messages and immutable wrappers use. A side read from an orderman message should then pass straight into a matching or position immutable's with(...) with no mapping. That removes boilerplate and the risk of mismatched enum values between services.

The matching immutable wrappers type their fields with package-local enums. RemoveMatchingEngineRequestImmutable and TradeAdjustRequestImmutable expose Venue as global::briribex.api.matching.Venue. BlockTradeEntryImmutable exposes Side as global::briribex.api.matching.Side. Each with(...) method takes a nullable form of the same enum, and then does `_obj.Venue = venue ?? _impl.Venue` or `_obj.Side = side ?? _impl.Side`. The position, orderman and md packages keep their own copies in the same way. The cause is that every package declares its own enums, so the generated types differ even when the values line up.

The fix is to have the underlying messages use the shared enums in the briribex.api namespace. ContractLeg already refers to global::briribex.api.Side. The wrappers then have to follow, because the property type and the with parameter must match `_impl.Venue` and `_impl.Side` or the `??` assignment will not compile. I could leave the local enums in place and convert inside the wrappers, but that keeps the duplication the task is meant to remove. It also means two enum definitions that have to be kept in sync by hand.

The shared Side names its zero value Undefined, not None. ContractLeg's default, hash, WriteTo, CalculateSize and MergeFrom comparisons therefore change to Side.Undefined. Any caller that wrote Side.None, or a package-local member name, has to be updated, so that needs a search across the project. Wire compatibility depends on the numeric values being the same as the old local enums, and I still need to confirm that. The orderman parser casts ReadEnum straight into side_ and keeps unknown numbers as raw values. A numbering mismatch would therefore not fail loudly; it would quietly give the wrong meaning. The null-keeps-current semantics of with stay the same: an explicit zero enum value still overrides, because `??` tests HasValue.

The same retyping goes everywhere the local enums appear. That includes IndexInfoImmutable's Venues sequence and matching-engine config Venue, ManualFillImmutable and BasePositionImmutable Side, and SecuritiesRequestImmutable Exchange and Type in md. After that, the per-package enum declarations can probably be dropped.

Tests should pin down a few things. A with() call that passes no venue or side keeps the current value. Passing the zero member explicitly sets it. A Side from one package's message can be passed to another package's with() without a cast. Serialized bytes for existing values are unchanged, in particular that Undefined is still omitted on write the way None was.